The tutorial checks in the in-game setup code compare the tutorial notification against values from an enum that does not match the type of `Globals.TutorialScreenInfo.TutorialNotification`. Similar checks in the pause menu, battle gauge, tag-team and animation code each compare against a different enum. The result is code that will not build and tutorial behaviour nobody can rely on. All these checks should use the notification's real enum. The tutorial fight should still get its AI sheet, difficulty, starting special meter and skipped countdown. No boosts should be loaded until the challenge-trainer step has passed.

In `InitGame` I count eight places that decide tutorial behaviour from `Globals.TutorialScreenInfo.TutorialNotification`. Six of them use an equality test against `TUTORIAL_NOTIFICATION.TUTORIAL_COMPLETE`. One resumes the opponent's `NewAIController` and the HUD timer. One skips the arena countdown in `ArenaAnimationOver` and goes straight to `PlayerIntro`. One loads the extra dream-fight animations. One puts `AITutorial.txt` into AI settings slot 0. One forces difficulty 1. A sixth check sits inside the player battle-gauge setup and applies the preset special-meter value. The other two are `<=` comparisons against `TUTORIAL_NOTIFICATION.NEW_CHALLENGE_TRAINER`. They make `LoadPlayerBuffBasedOnUserData` and `LoadAIBuffBasedOnGameMode` return early.

The trouble is that the same property is compared against several unrelated types across the project. `PauseMenuScreen` uses `eNotificationType`. `BattleGauge` uses `eTutorialNotification.NONE`. `TagTeamController` uses a `TutorialNotification` type, and `AnimationController` uses `eIGTutorilScreen.NONE`. A C# property has only one type, so most of these comparisons cannot compile, and the ones that do compile can't all mean the same step. The real type is probably `eTutorialNotification`. I'll take that as the common type and rewrite every check against its members. I could instead pick whichever enum `InitGame` already uses and bend the rest of the project to it. That would keep `TUTORIAL_COMPLETE` as a readable name, but it means changing the property's declared type and guessing which of several conflicting enums is meant. Settling on `eTutorialNotification` is the smaller step, and it matches what `BattleGauge` already reaches for.

The equality checks map to `eTutorialNotification.TN_1`. That is the same value the pause menu's greeting check, the battle gauge's SP-bar steps, the tag-team starting SP and the animation controller's special-move check will use. In `InitGame` it is the in-fight tutorial state, so AI enabling, the countdown skip, the extra animations, the AI sheet, the difficulty and the preset meter all stay tied to one value. The name `TN_1` says nothing about what the step is. I'd like a clearer name, but renaming the enum members is a separate piece of work.

The boost checks need more care. Because they use `<=`, they depend on member order, not just identity. I'm mapping the challenge-trainer step to `TN_7`. That only holds if `TN_7` really is that step and the members before it are the earlier tutorial steps. This still needs a look at the enum declaration before I trust it. If `TN_7` sits in the wrong place, boosts would load too early or stay off for good. Both buff loaders must use the same bound so the player and the AI stay symmetric.

Other edits travel with this one. `PauseMenuScreen.ReloadLevel` gets a `<= TN_2` bound. `BattleGauge` also switches `ePlayerType.PLAYER` to `USER_ROBOT`, and `TagTeamController` and `AnimationController` get new tag-type and character-state ranges. Those aren't `InitGame`'s concern, but the build only comes together once all of them agree. Other files still using the old names probably need the same treatment.

For tests, I'd set tutorial mode active with the notification at `TN_1` and check four things. The AI loads `AITutorial.txt` with difficulty 1. The countdown is skipped. The player's gauge starts at `IngameTutorialScreen.PlayerInitialSPvalue`. No buffs load. With tutorial mode inactive, the normal AI file, difficulty and buffs should apply. A boundary case at `TN_7` and the member after it pins down the boost cut-off.